Print settings chosen in the configuration window do not survive a restart. Receipt copies for the till and the warehouse, whether the orders screen is shown, and the preview and POS-paper choices on the main window are lost or only held in memory. They should be written to the user settings so the next start reads them back.

Today the configuration test only checks `MySettings.Default.CopiasRecibo` right after pressing `SimpleButton2`. That proves the in-memory default object changed, not that anything reached disk. A fresh process would probably see the old values. The warehouse copies (`CopiasReciboBodega`) and `ChkMostrarPantallaPedidos` are probably not persisted either. The main window's `SinVistaPrevia` and `PapelPOS` edits are probably lost when it closes. I need to look at the save handler and at the main form's closing code. The save button has to store every field and call Save. The main form's OnFormClosing has to write `VistaPreviaDefinida` and `PapelDefinido`, which appear to be string settings since they read back as "True", and then save as well.

The test should act like a real restart. I set all the values, then invoke OnFormClosing on `M` through reflection with UserClosing. Then I build a new `MySettings` instance, which reads from storage and not from the cached Default. All five values go into one array so a single assert shows every mismatch. Reset runs only after that read, and the existing success message check stays.